Message classes register themselves with ExportAiOMessageType using hard-coded numeric IDs, 4171 for StopMeasurementResponse among them. These numbers duplicate the AiOMessageIDType enum and can silently drift from it. The registration ID should come from the same enum member each class already declares.

Right now StopMeasurementResponse carries two attributes that name its message ID. AiOSerializerMessage takes AiOMessageIDType.StopMeasurementResponse, while ExportAiOMessageType takes the bare literal 4171. Nothing ties the two together. If someone renumbers the enum, or copies a class and forgets the literal, the export metadata will point at the wrong ID without any compile error. I see the same pattern across the other message classes, with literals like 4098, 22, 29 and 8192, so I want one consistent rule for all of them rather than a fix for this one file.

I'll replace the literal with (ushort)AiOMessageIDType.StopMeasurementResponse. The cast is needed because the attribute's parameter is numeric. That keeps the attribute usable as a compile-time constant and leaves the attribute's signature alone. Changing the attribute to take the enum would be tidier, but it would ripple into every consumer of its metadata. I still need to check that the enum's underlying values really equal the old literals, 4171 here. Otherwise the runtime lookup changes. A test should assert that the exported ID for each message type equals the value in its AiOSerializerMessage attribute.